The KURSNET page of an order has no loading routine behind it. It should come up with the client's sites as venues, the order's responsibilities, the order type, the order's current KURSNET offer and that offer's dates. Orders that have never had an offer should get a first version automatically, titled with the order's display name, so users can start editing straight away. The page must also hold everything in a context that can save later versions, because the course offer cannot be prepared from the order otherwise.

The page already has a LoadDataAsyncPartial that receives tagged data, and closing the page clears the view model's collections. Nothing fills those collections, though. The base class probably loads nothing on its own, so the page starts empty. The job is to supply data that matches the tags the partial handler expects: 1 for the dates, 2 for the venues, 3 for the responsibilities, 4 for the offer and 5 for the order type. The reports also have to go out in the order the view model reads them. Venues and responsibilities come first, then the type, then the offer, then its dates.

Some sister pages load their lookups with AsNoTracking, but that does not fit here. The view model saves new offer versions itself, so after RenewContext I give it the page's db as PageDbContext and keep the entities tracked. I read everything inside one dbLock scope. The Argument is taken as the order ID, so the caller must pass an int, and that still needs a check. The order is loaded with its Typ. The sites are the FirmenAdressen of the order's MandantenID that are not deleted, ordered by Anzeigename. The responsibilities are loaded with their Mitarbeiter. The dates come with their venue and their contact person's Mitarbeiter, and they are ordered by Zeitraum.Von. These Include calls need the Microsoft.EntityFrameworkCore using.

The current offer is the highest Version among the offers that are neither deleted nor archived. If there is none, I create version 1 with Kurstitel set from Auftrag.Anzeigename and fresh TechDaten, and save it immediately so it has an ID for the dates query. An order without a type simply skips tag 5. I check for cancellation before reporting anything, because a cancelled load should leave the page empty. The offer creation is already saved by then, which is acceptable because the next opening finds that version and does not create another.

Tests should cover the following. Opening an order with no offer creates exactly one version 1 titled with the order's name, and a second opening reuses it. Deleted and archived offers and dates are ignored, and dates arrive sorted. When there are several versions, the highest one is picked. The tags arrive in the order stated above, and tag 5 does not appear when the type is missing.